The Android alert helpers all name their local Java class handle `obj_Class`. The name fits no convention in the codebase, and it says nothing about what the handle is: the game's Android activity class, looked up by the name in the Android game settings. Anyone reading the five dialog methods has to work out from the constructor argument that every call goes to the activity. Please give this handle a clear, conventional name in every dialog method. Nothing should change in behaviour, in the public signatures, or in the Java method names being called.

Each public dialog method in `AndroidAlerts` follows the same pattern. It reads `activityName` from `GameConfiguration.GetGameSettings<GameSettingsAndroid>()` and constructs an `AndroidJavaClass` inside a `using` block. It then calls `CallStatic` on that handle with a Java method name and the string arguments. The methods are the two `ShowDialogOK` overloads, `ShowDialogOKCancel`, `ShowDialogComplex` and `ShowDialog`. In all five the local is called `obj_Class`. That name mixes snake case and Pascal case. It also describes the variable only by its type, not by what it refers to.

The thing being wrapped is the activity class, so I'll rename the local to `activity` in all five methods. I thought about `activityClass` or `javaClass`, but the type already says it's a class. What a reader needs is which Java class it is, and `activity` matches the `activityName` setting it is built from. Strictly it is a static class handle and not an activity instance. Since every use is `CallStatic`, I don't think that causes confusion.

This is a pure rename of a block-scoped local. The `using` scope still disposes the handle when the block exits, and the settings lookup still happens on every call. The first method's comment about a changed setting applying to the next dialog stays true. I'm leaving the string literals passed to `CallStatic` exactly as they are: "ShowDialogOK", "ShowDialogOKCancel", "ShowDialogComplex" and "ShowDialog". The comments warn that the Java side matches on these names and on argument order and count, and that a mismatch fails at runtime. Argument order is also untouched. That matters for the three-button methods, where the comment in `ShowDialog` says the callback names follow the button order ok, cancel, alt.

I considered pulling the repeated `new AndroidJavaClass(...)` construction into a shared helper, since the code clearly invites it. I'm not doing that here. It would change the structure of every method and blur what is meant to be a readability-only change. The inconsistent parameter spelling between `callBackAltFunc` in `ShowDialogComplex` and `callbackAltFunc` in `ShowDialog` is also out of scope. Parameter names are part of the public signature, and callers using named arguments would break.

Because the local is scoped to each `using` block, no other file should need to change. I'll still search the project for `obj_Class` to confirm it isn't repeated in a sibling platform helper that ought to follow the same convention. If it is, that is a separate follow-up. Any part of the file outside these methods that has its own copy of the pattern should get the same rename so the file stays consistent.

There is little for a test to exercise, because behaviour is identical and the calls only do anything on a device. The useful check is that the file still compiles under the Android build target, where this code is probably guarded. A rename missed inside one block would only surface there. A device smoke test that opens one dialog of each kind would confirm that the `CallStatic` names and argument lists still resolve to the activity's static methods.